The save-slot button that lists a saved game's heroes is hard to read. Where it builds the character thumbnails, it uses throwaway local names like `obj`, `gameobj` and `rooster2`, so it is unclear which object is the on-screen thumbnail, which is the hero prefab loaded from resources, and which counter walks the squad. The code should read clearly to anyone maintaining the load-game UI, in line with the same naming cleanup going on in the neighbouring screen scripts. What the button displays must not change: the same thumbnails, sprites and positions.

Today the button loops over `playerData.currentSquad`. For each entry it instantiates `charThumbRef`, parents it beside the template, activates it and shifts its `anchoredPosition.x` by `i` times the scaled width. It then loads the hero prefab from `GameData/Heroes/` and takes `cameo[0]` from its `DutyCommando` for the thumbnail's `Image`. A second loop walks `currentRooster`. It skips null or empty names, checks each one against the squad with an inner loop, and for roster members not already in the squad it builds another thumbnail the same way, incrementing `i` each time so those thumbnails continue to the right. The logic is fine. The trouble is that `obj` and `gameobj` sit next to each other, and `rooster2` suggests a second roster index when it actually indexes the squad.

I'll rename the instantiated UI object to `thumb` and the loaded prefab to `hero` in both loops. The inner counter becomes `squadIndex`, because that is what it indexes. I considered pulling the duplicated thumbnail-building block into a helper, since the two loops repeat it almost line for line. I'm keeping this pass to names only, so the change stays trivially reviewable and matches the rename-only edits happening in `LoadGameScreen` and the other UI scripts. The odd indentation in the second block and the `Debug.Log("r: ...")` call also stay as they are for the same reason.

Scoping is the main thing to check. Each `thumb`, `rect`, `anchoredPos` and `hero` lives inside its own loop body or `if` block. These are sibling scopes, so reusing the names doesn't hit C#'s rule against redeclaring a name from an enclosing scope. `i` is declared outside the first loop and shared by both, and I'm not touching it. I should still check whether the class has fields called `thumb` or `hero`. A local of that name would compile but would quietly shadow the field, which would make the new names more misleading rather than less. Callers such as `LoadGameScreen` only use `getData` and `rectT`, so nothing outside the method needs to change.

There's no new behaviour to test, so the check is that nothing moved. For a save with a given squad and roster, the button should create the same number of thumbnails as before. Squad heroes should come first, in order, and roster-only heroes should follow in continuing horizontal positions. Each thumbnail should show the first cameo of the matching hero, and roster names already in the squad should not be duplicated.